Two tests for offer popups, the gem sale test and the builder offer test, each set up a player at quest level by hand. They rewrite the stored village with a level of 5 and a diary assigned through reflection, save it, and then log in again. Other UI tests already have a shared way to put an entered player at a given quest diary. Keeping this private copy means two setups can drift apart and the tests get harder to read. These tests should reach the quest stage through the same shared setup the other UI tests use, and their checks on the sale and offer popups should stay as they are.

Right now each test calls EnterVillage and keeps only the id. It then reads the village back with Player.FromStringV01, sets stored.level to IntProtected(5), sets Diary through typeof(Player).GetProperty("Diary").SetValue, writes the text to the "players" store, and calls LogInAgain once it has written the sale file or adjusted the account. UiJobsTests.AtQuestLevel takes the server, the entered player and a QuestDiary. It probably does this same level-and-diary write and the re-login in one place, so the local copies duplicate it. I still need to check that it really sets the level the same way these tests relied on.

The fix is to keep the Player that EnterVillage returns and call AtQuestLevel with new QuestDiary(1, 0, 0, false) where LogInAgain is now. The sale test then no longer needs its stored copy at all. The builder offer test still needs id, for the army camp insert, StoreMissionsWon and the accounts record, so I keep `int id = entered.id`. It also still rewrites the village, because it inserts an ARMY_CAMP_EXTERNAL building. It only stops setting the level and diary there.

The ordering matters. AtQuestLevel reads and writes the village after the test's own write, so the inserted building should survive, as long as the helper starts from the stored village and not from the in-memory player. I need to check that before relying on it. The sale file and the `Store(null)` call also have to come before the re-login, because the restarted game asks for the sale on start. Putting the helper call where LogInAgain was keeps that order.

The assertions do not change: a single SpecialOfferButtonSale shown within 10, the sale popup starting hidden, and the builder offer becoming visible with selectedOffer 1001. These still show that the shared setup reaches the same quest stage. The GuildmateBonus and Templates tidy-up in the scene builder is unrelated to this test setup and needs nothing here.